The per-item data lookup interface used throughout the layout code has an opaque name, and so do its accessors (IAMR with VjEc, yjEk and sjEN; the writable maps with EjEg, JjEd and qjEx). Call sites never say which value type they read or write, so it is easy to misuse a map and hard to review or extend the layering, cycle-removal and routing code. Every consumer of this abstraction should refer to it by a name that says what it is, and its accessors should say whether they deal in booleans, integers, doubles or plain objects. Behaviour must not change.

Right now the layering code in this file takes marked nodes, group ids and edge weights from the graph through graph.ijb7 with keys such as bhYQ.Thuh, bhYQ.RhuR and bhYQ.yhul, and stores each as an IAMR. It reads them back through VjEc for a boolean, yjEk for a double and sjEN for an object, and the degree map is written through JjEd. None of these names tells the reader what kind of value moves across the call. That matters in places like the check on degree-two nodes, where a weight compared with zero decides whether an edge gets hidden, and in ConnectsDifferentGroups, where group ids of the source and target are compared.

The fix is a rename of the interface and its accessors. I am calling the type IDataProvider. VjEc becomes GetBool, yjEk becomes GetDouble, sjEN becomes Get, and on the writable side EjEg becomes SetBool, JjEd becomes SetInt and qjEx becomes SetDouble. I thought about adding typed wrapper methods next to the old ones. That would leave two spellings for every operation and would not fix the type name itself, which turns up in fields, parameters and casts. A full rename keeps one vocabulary. Because the cryptic names stop existing, the compiler will point out any call site I miss.

This cannot be done one file at a time. The protected virtual methods ReverseNegativeEdges and HideMarkedNodes take or use the interface, so any subclass overriding ReverseNegativeEdges has to take the new parameter type, or it fails to compile. The layerer that holds constraintMap and additionalWeights, and that casts the graph-level provider's value to the interface, has to change as well. So does the cycle-removal code, which has the protected field hlSE and the public njrP overload that takes a weight provider. The rerouting code also casts its maps to the interface. The concrete map types, NqCc and the others returned from factories, have to implement the renamed members. There are probably more files elsewhere, so I will use the compiler to find them and not trust a text search alone.

The value semantics have to stay exactly the same. GetDouble must still return what yjEk returned for an edge with no entry, since the code compares it with 0d and 0.0 to split weighted from unweighted edges. Get must still return null for missing group ids, because ConnectsDifferentGroups and the layerer's grouping loop branch on null. GetBool on nodes that were never marked must stay false. The cast in the layerer that reads constraintMap from the graph-level provider has to target the new type, otherwise it will not compile.

Anything that looks these members up by name, such as reflection, serialization or public API consumers outside this assembly, will break. That needs a look, and if any exists it is a release-note item rather than something I can keep in place.

For tests, the existing layering runs should give identical layer assignments and reversed-edge sets. I would pin down a few cases. One is a graph with a marked node, which must be hidden. Another has mixed zero and nonzero weights on the two edges of a degree-two node, so the second edge gets hidden. A third has nodes in different groups, so ConnectsDifferentGroups holds. A last one has a cycle broken by weighted cycle removal, to check that the same edges are reversed as before.